After every career race the disciplinary committee moves forward, even when the next race drawn is a one-on-one. The committee only counts cup and sponsor races, so one-on-ones should not advance its state. Today sanctions and their effects on the player's car drift out of step with the races the committee actually cares about.

Right now UpdateState first uses up the double prize gift on a cup or sponsor race. It then calls CareerManager.UpdateState, DisciplinaryCommittee.UpdateDC and Mechanic.UpdateMechanic with no conditions, and last it checks currentChampCompleted to reopen the financial report. The committee is only meant to count cup and sponsor races. Because UpdateDC runs on every pass, a one-on-one drawn next still ticks it along. That matters more now that a sanctioned career car starts with part of its health taken, since the sanction lasts by committee count.

I'll guard UpdateDC with m_CR || m_SR. Those flags are read after CareerManager.UpdateState, so they describe the race drawn next, which is what the committee should react to. I'm not putting the check inside UpdateDC because it may be called from elsewhere; that needs a look. The mechanic still updates every time. A test should check that a one-on-one leaves the committee untouched, and that a cup or sponsor race advances it.